The mission panel's typewriter message stops when the game is paused with timeScale at 0, so players see nothing or only part of the text. The message should type out letter by letter at its normal pace whether or not the game is paused.

MessagePrint yields a WaitForSeconds(0) first, then loops j from msg.Length down to 0. Each step sets message.text to a longer prefix of msg and waits WaitForSeconds(.05f). WaitForSeconds counts scaled time, so when the panel is shown with timeScale at 0 the per-letter waits never finish and the text freezes. The existing comment already notes this. I could leave timeScale alone while the panel is up, but the pause is probably intended, so I'll make the coroutine wait on unscaled time with WaitForSecondsRealtime for both the initial yield and the per-letter delay. The loop bounds stay the same, so the last step still shows the full text.

The coroutine also has to be started on an active GameObject, since deactivating the GameObject stops it; the callers need a look. A test should set timeScale to 0, start MessagePrint, and check that message.text reaches the full msg after roughly Length × 0.05 seconds of real time.